The project does not build cleanly. Stale or unresolved using directives point at namespaces that no longer exist or are not needed. Some callers invoke the static resource-register `Exists` and `Remove` without the trailing boolean flags. Callers should compile with the common defaults, and the imports should resolve.

In this static register class, `Exists(path, type, searchExatly, searchChildren)` and `Remove(path, type, removeExatly, removeAllChildren)` require every flag, so calls that pass only a path and a type, or that leave off the children flag, do not compile. I will make `searchExatly` default to true and `searchChildren` default to false on `Exists`. On `Remove`, only `removeAllChildren` gets a default, false, and `removeExatly` stays required. These defaults keep the current behaviour for callers that already pass the flags. Giving defaults is simpler than adding overloads, which would repeat the trim and lookup logic. The `using Dorletia.OnedriveModule.Managers.FileFolderManagers` import goes, since that namespace probably no longer resolves.

The same build cleanup reaches other files. Dead usings come out. Ambiguous references such as `CommandLine.Parameters` and `varglobal` get qualified or unqualified. Named tuple return types move to positional ones to match the methods they override, and `Distinct(selector)` becomes `DistinctBy`. A test should check that `Exists(path, type)` gives the same result as `Exists(path, type, true, false)`. It should also check that `Remove(path, type, removeExatly)` leaves children in place.